Automatic fence layout only looks for layout templates in the Layouts folder of the user's data, so a fresh install with no user templates cannot lay fences out at all. The templates that ship beside the program should be used instead, so automatic layout works out of the box.

DoInitalLayout builds its template list from Path.Combine(Constants.Dirs.FENCES_USER_DATA, "Layouts") and reads every *.fencelayout file found there. It then picks the n-th template by file name for style n, or for style 0 the first whose category range holds the fence count. Nothing ever places templates in the user-data folder on a first run, so the list comes back empty. I'll resolve the folder from the directory of the program's own assembly instead. Copying the shipped templates into user data on startup would also work, but it adds a sync step and leaves stale copies behind. The Directory.Exists check stays, so a missing folder still means no templates, and the doc comment needs updating to match.

The test AutoLayout_MovesFencesIntoTheTemplateAndRecordsFirstRunStyle currently writes its own one-column template into the user-data Layouts folder. That no longer affects the lookup, so the test should rely on the template shipped beside the program, a single left column. This means the test build probably has to copy that Layouts folder next to the test output, which still needs checking. The test should still pin down that existing fences keep their IDs and titles ("Apps", "Docs"), are moved into the template, and that the first-run style is recorded.